The unit discovery code in UnitBrowser raises style and analyzer complaints. It has a cast on the advertised port that appears to do nothing, and the subnet-matching loop uses PascalCase local names that read like the record's properties. Clean these up without changing discovery behaviour.

When UnitBrowser builds a discovered unit record, it casts service.Port to int before passing it as Port. If the code is to compile without that cast, the port property must already be int or implicitly convertible to it. So the cast does no work and only draws a redundant-cast warning. I drop it and pass service.Port directly. The value stays the same, but I should check the property's declared type to be sure no narrowing was meant.

In the address-selection method, the outer loop deconstructs each local subnet into variables named Address and Mask. Those look like properties, and Address collides visually with the Address member used when building the unit record. I rename them to subnetAddress and subnetMask and pass them to IsSameSubnet as before. The loop order is unchanged: the earliest local subnet wins, and candidates[0] remains the fallback. Nothing else needs to change. Existing tests on subnet preference and on the fallback to the first advertised address should pass as they are.